When an entity prefix or postfix is set, the generated entity class takes the decorated name, but its table-mapping attribute is built from that decorated class name too. The ORM then looks for a table that does not exist. Also, in VB output with a custom comment header, a multi-line table comment continues with C#-style "///" lines instead of "'''". Generated entities should map to the real table name, and VB headers should use VB comment markers.

In the header builder, both the VB and C# branches call GetImpAttributeEntity(strEntityName, strEntityName). That passes the class name in both argument slots, so the table name and the entity name come out the same. When the class name carries a prefix or postfix, the attribute names a table that doesn't exist. I will pass strEntityTableName as the first argument so the attribute refers to the real table, and keep strEntityName for the class. In the VB branch, the <%EntityComment%> replacement also expands newlines in the table comment to "\n    /// ". That is C# syntax. In a .vb file the continuation lines would not be comments at all, which probably breaks compilation. The summary block just below already uses "'''", so I will match it. The C# branch's "///" stays as it is.

The same pattern appears in the sibling generator that builds sFileHeader, and I will fix it the same way there. The ORMap helper also emits "New strEntityTableName()" in DelInsert, Update, GetEntity and similar methods. That must become the prefixed and postfixed entity name, or the generated code references a class that doesn't exist. Other generators may need the same audit. A test should generate with a non-empty prefix and postfix. It should check that the attribute names the raw table, that the class and the constructor calls use the decorated name, and that a VB multi-line comment uses only "'''" lines. With an empty prefix and postfix the output should not change.